The help-desk test class repeats the same setup in several tests. Two tests use a private helper that creates a test context, logs in and opens the help-desk page. Three others write out the same steps by hand to open the home page. This duplication makes the tests harder to read and to maintain, since every logged-in test repeats the boilerplate. One shared way is wanted to get a logged-in context opened at any address, used by all five tests, with each test's behaviour and assertions left unchanged.

Right now `HelpDesk()` builds an `AppTestContext` from the shared `api` fixture, awaits `ctx.LogIn()`, and returns the context together with `ctx.Open("/helpdesk")`. The FAQ and terms tests use it. The how-it-works, notifications and share tests don't, because they need "/" rather than "/helpdesk". So each of them builds the context, writes `using var _ = ctx;`, logs in, and opens "/" on its own. The helper is tied to one address, and that is the only reason the other three can't share it.

The simplest fix is to generalise the helper: take the uri as a parameter and rename it to something that says what it does, such as `LoggedIn(string uri)`, with a short doc comment saying it logs the seeded account in and opens the address. Every test then starts with `var (ctx, main) = await LoggedIn(...)` followed by `using var _ = ctx;`. I considered a second helper just for the home page. That would keep the duplication inside the helpers and still leave a name fixed to one route. I also considered moving context creation into the constructor, but one context per test is the pattern the tests already follow with `using`, and sharing one across tests risks leaking login state between them.

There is one ordering difference to watch. In the hand-written tests, `using var _ = ctx;` comes before `LogIn()`, so the context is disposed even if login throws. After the refactor, `LogIn` runs inside the helper before the `using` is reached. The two helper-based tests already work this way, so I'm accepting the same trade-off for all five rather than bringing in a new disposal pattern. If login fails, the test fails either way. Only the context's cleanup on that path is lost.

Nothing outside this class should need to change, since the helper is private. The tests themselves are what show the refactor is correct. All five should keep clicking the same labels and asserting the same markup strings. The three home-page tests must open "/" and the two help-desk tests "/helpdesk", exactly as before.